Every browser and mail-client info class hard-codes its own 30-second retry delay for re-probing the registry, so the interval can drift between classes or be missed when someone changes it. The shared constants class also still describes itself as serving only Chrome and Thunderbird. The result variables in the install checks carry vague or misleading names: `flag` in the Firefox code, and `is64Installed` elsewhere even after it holds the 32-bit result. Firefox also repeats the "Mozilla Firefox" registry key text in four places. I want one shared delay, clearer names and no change in behaviour.

In FirefoxInfo, both the version getter and IsInstalled call Is64Installed and fall back to Is32Installed when it fails. They store the result in s_isInstalled and push s_retryDate 30 seconds ahead. Is64Installed probes CurrentUser64 and then LocalMachine64, and Is32Installed probes CurrentUser32 and then LocalMachine32. Each probe calls MozillaInfo.GetVersion with the literal "Mozilla Firefox" and writes s_version directly. The same probe-then-cache pattern appears in several sibling classes, each with its own literal 30. That is the real problem: the SystemInfoConst doc comment promises at most one probe per 30 seconds, yet nothing ties the classes to that figure.

I'll make every class read the delay from SystemInfoConst.RetryDelayInSeconds, which keeps the value at 30. I'll also change that class's summary so it talks about the program info classes in general rather than only Chrome and Thunderbird. A per-class constant would only move the duplication, and a shared base class doesn't fit, because not every info class derives from MozillaInfo. In Firefox I'll rename `flag` to `isInstalled`. In the two classes that use `is64Installed`, I'll also rename it to `isInstalled`, because after the fallback that variable can hold the 32-bit answer. The registry key text becomes FirefoxKey, and its value has to be exactly "Mozilla Firefox" or lookups will silently fail. Since FirefoxInfo derives from MozillaInfo, I'll drop the `MozillaInfo.` qualifier on GetVersion. Before doing that I still need to check that FirefoxInfo declares no member of the same name that would take over the call.

None of this should change behaviour. The probe order, the cache assignment and the null return when nothing is found all stay as they are. The side effect of Is64Installed and Is32Installed writing s_version without touching the timer also stays. The one thing I need to confirm is that SystemInfoConst.RetryDelayInSeconds really evaluates to 30. The Firefox code passed 30.0 as a double and the others passed the int 30, and either type works with AddSeconds.

A test should show that after one probe, a second call inside the delay window returns the cached result without touching the registry again, and that a call after the window re-probes. It should also check that Firefox still finds a version under the "Mozilla Firefox" key in each of the four hive views, in the same order as before.